In the workflow configurator, a user edits an analysis configuration and then clicks another entry in the list. When the unsaved-changes prompt is answered No, the old entry is reselected, but the typed edits are lost. Choosing No should keep the selection and leave the user's edits in place.

When the selection in existingConfigsListBox changes, the handler checks three things: is there a currentConfig, is the new index different from its position in Configurations, and does currentConfig differ from AssembleConfiguration(). If all hold, it shows a Yes/No MessageBox. On No, it sets SelectedIndex back to the old index and returns. That assignment fires the handler again. The existing comment relies on the indices now matching, so the prompt is skipped. But skipping the prompt does not stop the rest of the handler from running. That run probably reloads the stored configuration into the editor, which overwrites the unsaved text the user chose to keep.

The handler already returns early on the `updating` flag. So I set `updating` to true around the reselection and clear it afterwards, and the re-entry becomes a no-op. I prefer this to adding a separate re-entrancy check, because the flag already exists for programmatic selection changes. I also update the comment to match.

The test adds two configurations and edits configNameTextBox. It then selects index 1 and answers No. It should pin down that the selection returns to 0 and that the name still reads "Edited".